The quote ("Orçamento") PDF is always drawn on a single page. When a quote has many material/process items, the list runs past the bottom of the page and the rest of the document, including the closing blocks and the total, is cut off or falls outside the printable area. Long quotes should flow onto more pages instead. Each item should stay whole on one page, and the closing section should start on a fresh page when it would not fit in the remaining space. This matters so that large quotes stay complete and readable.

Right now the generator creates one PdfDocument with one page and hands its XGraphics to DesenharMateriaisEProcessos. That method loops over resumo.Itens, drawing each item and moving y down (the last step of each iteration is y += 18). Nothing ever checks y against the page height, and nothing calls AddPage. After that, the caller draws a separator with DesenharLinha and then the closing blocks on the same page. A long item list therefore pushes everything below the bottom edge, as the existing comment admits.

I want to handle overflow in two places. Inside the item loop, before drawing an item, I check whether y + 33 passes gfx.PageSize.Height - Margem. If it does, I add a page through gfx.PdfPage.Owner, make a new XGraphics for it and reset y to Margem. The helper only gets gfx, not the document or the page, so reaching the owner through the graphics avoids changing the signature. The XGraphics the helper receives belongs to the caller, so I only dispose graphics the helper made itself. I track that with a flag, and I dispose the last one before returning. The caller then can't reuse the helper's graphics, so it compares documento.PageCount before and after the call. If pages were added, it disposes its own gfx and opens a new one on the last page, so it keeps drawing where the items ended. Then it runs a second check, y + 110 against the bottom margin, so the separator and the closing blocks move to a fresh page when they won't fit.

The 33 and 110 are estimates of the item height and the closing-block height. I should check them against what is actually drawn. A test should build a quote with enough items to span at least two pages and confirm that the page count goes up, that every item's y stays within the margin, and that the total appears on the last page. A short quote should still produce one page.